The frame navigator docked on the right of the preview toolbar does nothing useful today. Pressing its first, previous, next or last buttons never moves the preview between frames. Users need these buttons to step through a multi-frame partition's bitmaps in the preview, the same way the existing navigation handlers already do.

In the designer code, negavator1 is docked to the right of the preview tools panel next to bar2, but none of its events are subscribed. The Negavator control raises MoveFirstClick, MovePreviousClick, MoveNextClick and MoveLastClick through OnMove only when a DataSource is set and a handler is attached. After that it refreshes its own "current / total" label. With nothing subscribed, a click only refreshes the label and never changes the frame.

The form already has bindingNavigatorMoveFirstItem_Click and the _Click_1 variants for previous, next and last. I will wire the four events to those handlers in the designer initialisation rather than write new logic. Reusing them keeps a single frame-stepping path. The _Click_1 suffixes are unclear, and I still need to check that each of these methods is the one that actually changes the preview frame.

Because OnMove checks DataSource, the handlers can't run when no partition is bound. Something elsewhere still has to assign negavator1.DataSource when a partition is selected, and I need to confirm that happens. A test should click each button on a partition with several frames and check both the preview and the label, including the boundaries at the first and last frame.